The shape models used by the form-control view models expose their control kind, content and name through members with unclear short names like az, ak, al and au. This makes the list box and other control code hard to read and maintain. Readable, descriptive member names are wanted.

Today the list box view model builds a PolygonShape with az set to FormControlKind.ListBox. In ReadControlState it writes the item values into ak, and then stores either a single selected index or every selected index, depending on SelectionMode. Nothing in the names az and ak says what they hold, so anyone reading this code has to look them up on the shape class. The fix is a pure rename on the shape models: az becomes Type, ak becomes AlternateContent, al becomes Content, and au becomes Name. Behaviour stays the same because only the member names change.

The rename is on the shared shape base, so every user has to move together. That covers the combo box and list box view models, the definition-based builders for list box, combo box, radio button, push button, signature and group, and the radio button view model that writes group.SelectedIndex into both fields. I still need to check the remaining uses across the project, since a stale az or ak will simply fail to compile. Tests should confirm that the list box model still reports Type as ListBox and that AlternateContent holds the item values in order.